The elapsed-time calculation in StartController carries dead and redundant code. A DateTime is built from concatenated date strings and never used, and the current date is wrapped in needless conversions. This should be tidied with no change to the computed day and hour difference.

The block parses the stored date parts s1 to s4. sumHour is HourNow minus the stored hour. dt2 takes only the stored year, month and day, and sumDay is dtNow minus dt2. Before that, dt1 is built by joining s1, s2, s3 and s4 into one string and passing it to the single-long constructor. That constructor reads the number as ticks, not a date, so dt1 is meaningless. It is also never read, and long.Parse could still throw on bad input. I delete it outright rather than correcting it, because dt2 and sumHour already cover what it seems meant to do.

dtNow wraps YearNow, MonthNow and DayNow in Convert.ToInt32. HourNow is used directly in int arithmetic, so these fields are probably ints as well. I pass them straight to the DateTime constructor, and I still need to confirm their declared types. The same cleanup of dead and redundant code goes into OperatingDB and Guaiwu. A test should pin down that sumDay and sumHour stay the same for a fixed stored date and a fixed current date.